The application item type is called YBI, a name that tells readers nothing about what it holds. Controller creation, widget setup, menus and the application manager all pass it around. It should carry a descriptive name everywhere it is referenced, so the code can be read and maintained, with no change in behaviour.

Here `I(ref YBI item)` builds the controller. With no item or no controller type, it creates the fallback J directly. Otherwise it looks up an optional static method on the item's ControllerType and invokes it with the item. If the result is itself a YBI, it replaces the caller's item through the ref parameter; any other result is ignored. Failures are logged, and creation goes on with the current item. Nothing here is wrong in behaviour. The problem is only the opaque type name, which also shows up in the XML comments.

I am renaming the type to ApplicationItem rather than adding an alias, so no two names linger. That means the ref parameter, the `is` check, the `as` cast and the comment text all change in step. The `prepared is ApplicationItem` test must still reject non-item results. Other files follow: PreInitializeWidget hooks, IApplicationManager, IRegionMonitor, WidgetActions, and more.

A few files contain a property that is itself called ApplicationItem. In one of them the bare type name is probably ambiguous or shadowed, so I qualify it as Pelvedor.ApplicationItem. These are the places that need the most care.

A test should pin down two things. A static hook that returns a new item still swaps the caller's reference. A hook that returns some other object leaves the item unchanged.